Two local variables in the calculation code have misleading names. In the conduit outlet-temperature formula the result is called `condUz0`, and in the insulation-thickness search it is called `decreaseInC3`. Neither name says what the value is, which makes these formulas hard to check. The variables should be renamed to say what they hold, with no change to the results.

In the first method, the value computed from tVPrime, r13 and tN is the outlet temperature. The comment just above it describes r13 as the total resistance used to solve for that temperature. The value is clamped up to tN when it falls below the surrounding temperature, then rounded to two decimals and returned. Its name, `condUz0`, is unclear and says none of this, so I'll call it `outletTemperature`. In the second method, the value taken as the key of the lowest-valued entry in dictVal is the insulation thickness candidate, which is then passed to IsolationRound with "water". The neighbouring reverse method takes that quantity as its `deltaIs` parameter. The name `decreaseInC3` hides this, so `deltaIsVal` fits better and avoids shadowing or confusion with a `deltaIs` parameter.

This is purely a local rename. I'm not touching the formula, the `< tN` clamp, the rounding to 2 places, or the OrderBy/First selection. Nothing outside these method bodies refers to these locals, so no other code needs to change. Existing tests for both methods should still pass unchanged. If coverage is thin, a test could pin the clamp case, where the formula result is below tN and the method returns tN rounded, and the normal case.